The sequence dispatch in QuestInputWait_Tutorial declares a local IEnumerator named routine in each case of the switch, and this local shadows the this.routine field it is then assigned to. The board setup code also copies iX and iY into throwaway locals before computing a piece index. This makes the tutorial code harder to read and easy to misread. Please tidy it up with no change in behaviour.

In cases 2 through 6 of the switch, each branch builds an IEnumerator from one of the sequence methods (OnSequenceSecond_MatchGuide, OnSequenceThird_MatchGuide, OnSequenceFour, OnSequenceFive, OnSequenceSix) and stores it in a local named routine. It then passes that local to CoroutineProcessor.Start and assigns the result to this.routine. The local has the same name as the field, so a reader has to check which routine each mention refers to. The local is used only once, so I'll pass the method call straight to CoroutineProcessor.Start. The method is still called once and the result is still stored in this.routine, so the order of evaluation and the effect are the same. I'm leaving the braces around each case as they are to keep the change small, and the default branch stays untouched.

Further down, in the piece setup loop, x and y are plain copies of iX and iY, used only to compute index = x + y * PuzzleDataManager.MaxColumn. I'll write that directly with iX and iY. It's the same arithmetic on the same values, so pieceId is still read at the same index and SetPieceType gets the same piece type. No other code refers to these locals. A test doesn't need anything new. Existing tutorial runs should still start the right sequence for each step and lay out the same board.